The attendance event's next-month target date is wrong between 06:00 on the 1st and 06:00 on the 2nd. The reset happens at 06:00 on the 2nd, but during that window the code already points at the following month. The target should stay on the current month until the real reset.

The code builds nextMonth1stDate as the 2nd of a computed month. It keeps the current month only when now.Day == 1 and now.Hour < 6, so its window ends at 06:00 on the 1st. The comment even says "06:00 on the 1st", while the reset itself is 06:00 on the 2nd. So from 06:00 on the 1st until 06:00 on the 2nd, month jumps ahead and the target lands a month late. The fix is to treat the whole of day 1, plus day 2 before 06:00, as "still this month". I'll use that same condition in both the year and the month expressions, because a mismatch would break the December rollover. I'll also fix the comment.

Tests should cover these times in a normal month and in December:
- 05:59 and 06:00 on the 1st
- 05:59 and 06:00 on the 2nd
- a later day

In December, the year should stay the same until 06:00 on the 2nd and then move to January of the next year.